The attendance view built from ZALLELIO.AnwesenheitTn keeps only one row per date across all participants' records. So when several participation records share a date, all but one vanish. It should keep the latest-changed row for each participation record and date, so every participant's attendance stays visible.

The AddAwTnView migration creates a view that numbers the rows of ZALLELIO.AnwesenheitTn with ROW_NUMBER, ordered by LetzteAenderung descending, and keeps the top-ranked row. The partition is only Datum, so every record on a given date competes in one group. Only the most recently changed row for that whole day survives, whichever TeilnahmeverlaufID it belongs to. The summary comment even says this: one row per Datum across all records, not per TeilnahmeverlaufID. That is the bug, not the intent, because attendance is tracked per participation.

The fix is to partition by TeilnahmeverlaufID and Datum, so the row_number window restarts for each participation and day. Dropping the window entirely and using GROUP BY would lose the "latest row wins" selection of the other columns, so I keep the window. The doc comment needs to match. A test should insert two participations on the same date, plus two edits for one of them, and expect one row per participation carrying the newest LetzteAenderung. I still need to check whether this migration has already been applied anywhere; if so, the view has to be recreated in a new migration.